The summary comment on the Go 4 Elevens test helper that opens the game through Play Trial does not read well. It spends its words explaining a Mono timer quirk and never says that the helper checks for a logged error. I want it to say briefly what the helper does, so readers of the tests know what each call guarantees.

The helper `Open` takes the main form, a `play` action and an optional `seen` list. It opens the game through Play Trial, answers the custom-options notice when `seen` is given, and runs play from the game's own message loop rather than inside a harness step. Its summary argues for that last point at length: Mono fires no Timer's Tick inside its own Tick, so dialogs that play opens could not be answered from inside a step. The helper also declares `oError` and probably fails when an error is logged. The comment says nothing about that, and that is the guarantee a test writer relies on.

This is a wording change only. The signature and body stay the same, so no test behaviour changes. I'll keep the one fact that matters for callers, that play runs from the game's message loop and not inside a step, and add that it checks no error was logged. The Mono rationale goes, which keeps the summary short and focused on what `Open` does. Before I write "checks no error was logged", I still need to confirm in the body that `oError` is actually checked.